Building a PKCS#8 shrouded key bag without giving an algorithm identifier fails today. That parameter is optional, yet leaving it out does not produce a usable encrypted private key. Callers should get a working default PBE scheme with a random salt when they pass none.

The constructor for the shrouded key bag takes `algorithmIdentifier` with a default of null. It passes the value straight to `BravoMacOperations.EncodeContent` and then reads `algorithmIdentifier.AlgorithmIdentifier` to build the `EncryptedPrivateKeyInfo`. A caller who leaves it out therefore probably fails in the encoder, or at the latest gets a null dereference when that property is read. The generator's overloads forward `algorithmIdentifier` as given, so nothing further up fills it in. The natural place to default is here, before the value is used. I'll create a `BravoAlgorithmIdentifier` for `PbeShaAnd3Key3DesCbc` with a fresh 20-byte random salt from `BravoUtil.GenerateRandomBytes` and 1024 iterations. A common PKCS#12 choice like this keeps the output readable by other tools.

A default made at a higher level would miss direct users of this class. A caller-supplied identifier must stay untouched, and so must `wrongPkcs12Zero`. Tests should cover three things. First, constructing the bag with a null identifier succeeds. Second, the resulting bag decrypts with the same password. Third, two bags built this way carry different salts.